The ductility provenance switch no longer matches the material value source enum. The source categories have been renamed to one shared vocabulary: code minimum, published minimum, published, user-supplied, tabulated and expression. This file still uses the old member names. The row wording has to read the same as before for each kind of source, and ductility values the code tabulated or computed must still be rejected.

`DuctilityProvenance.Of` switches on `quantity.Source` and maps each case to row wording. A class minimum gets the short ductility name plus " minimum". A published minimum gets "minimum". A value published at the reference strain gets no wording. The engineer's own value goes through `TheEngineers`. The computed and tabulated-companion cases throw `ArgumentOutOfRangeException`. Those member names are gone now. The other consumers, such as `MaterialStandardTables` and `MaterialProvenanceCopy`, switch on `CodeMinimum`, `PublishedMinimum`, `Published`, `UserSupplied`, `Tabulated` and `Expression`, so this switch probably no longer compiles.

The fix is to map each old arm onto its renamed counterpart and leave every arm's behaviour as it is. `MinimumForClass` becomes `CodeMinimum`, `PublishedAtEpsilonUk` becomes `Published`, `Engineers` becomes `UserSupplied`, and `Computed` or `TabulatedCompanion` become `Expression` or `Tabulated`. I keep the rejection of tabulated and expression values, and I leave its message wording alone so it reads the same as before. The switch should still cover the six names used elsewhere, though I should check that the enum has no seventh member. A test should run each source through `Of` and pin down the wording, the rounding to `decimals`, the `UserSupplied` route through `TheEngineers`, and the throw for `Tabulated` and `Expression`.